When a document is created, its UpdatedAt timestamp is set inside the field-value helper, apart from where CreatedAt is set. The timestamp should be set explicitly by the create and update operations, so that create and update both keep the last-modified time consistent.

Today SetFieldValuesAsync stamps document.UpdatedAt = DateTime.UtcNow after it copies the field values, and then returns true. The create path builds the document with CreatedAt = now, then calls that helper, which sets UpdatedAt to a second DateTime.UtcNow reading. The two timestamps can therefore differ slightly for a brand-new document. The update path, the one that throws when a field does not belong to the template, saves with no explicit stamp of its own. It probably relies on the helper too, though that still needs a look. A helper that only copies values should not own audit fields.

I take the assignment out of SetFieldValuesAsync. On create I set UpdatedAt = now next to CreatedAt, and on update I set UpdatedAt just before SaveChangesAsync. A failed validation on update then never touches the timestamp. Any other caller of SetFieldValuesAsync needs checking in case it still expects the stamp. Tests should pin down that CreatedAt equals UpdatedAt after create, and that UpdatedAt moves forward after a successful update.